The group settings panel still reads its "no camera" placeholder and the prefix of the camera name label from the general settings string resource. The console's settings text is being consolidated into a dedicated message resource, and other settings screens are moving at the same time. Until this panel reads the same source, its text can fall out of step with the rest: a wording or translation change made in one place will not show up in the other. The placeholder and the camera label should read from the shared message resource, and the text the user sees should otherwise look the same.

In this panel, two strings come from SettingResource. The first is GROUP_SETTING_PART_0019, which fills the centred TextBlock shown when a pane has no camera. The second is GROUP_SETTING_PART_0010, the prefix of textCameraName. The label is built in two places, with the same three branches in each. When EquipmentType is 0 or 2, it shows the equipment name, a full-width dash and the camera name. When FourStreamMode is 1, it shows the four-stream channel name, the dash and the camera name. Otherwise it shows the camera name alone. Every branch puts the prefix and " : " in front.

The need comes from the consolidation. The message strings now have their own strongly typed wrapper over SettingMessageResource.resx, and the sibling settings parts are switching their GROUP_SETTING_PART_0019, SEQUENCE_SETTING_PART and ADVANCED_SETTING_INNER_CAMERA_REGISTER lookups to it. If this file kept SettingResource, the same key would resolve against two resource sets, and an edit to one would silently leave this panel stale. I considered adding a local helper or pointing SettingResource at the new resx. A helper only hides the indirection. Changing the shared class would affect every caller that still relies on it, and I have not checked all of them. So the simplest consistent fix is to keep the key names and change only the class each property is read from. Whether SettingResource can be retired later still needs a look across the project.

The main risk is a missing key. The wrapper uses ResourceManager.GetString with the current culture. If GROUP_SETTING_PART_0010 or 0019 is missing from the new resx or from one of its culture variants, the lookup probably returns null or falls back to the neutral text. The no-camera pane would then be blank, or the label would start with " : ". I need to confirm that both keys exist in every culture file with the same wording they had before. The namespace also has to resolve: the new class lives in the Properties namespace, which this file probably already imports, since SettingResource is used without qualification.

A test should render the no-camera pane and check that it shows the expected placeholder in each supported culture. It should also build textCameraName through all three branches, in both places where it is set, and check the exact text: the prefix, " : ", and the full-width dash where it applies. Those strings should match what the panel produced before for the same data.